In multiplayer, egg pickups are scored on every client, not only by the player who picks them up. When a remote player collects an egg, I also get the base egg points, the "Double Egg!" and "Triple Egg Chain!" bonuses and their hud messages. I can also have the rare-egg and treasure-island achievements reported for me, and get the treasure score or lost-progress effect. Score, bonuses and achievements from egg collection should apply only to the local player's own pickups. Shared effects such as the pickup sound and hiding the egg should still happen for everyone.

The collision handler in GameManager runs for every networked player's manager on every client. In the "Egg" branch it checks the time since the last double egg and since the last egg. When either is recent enough, it adds a hud bonus message and calls gmGlobal.SetScore with 450 or 150. Later in the handler, the rare-egg path reports RARE_EGG, the regular egg path calls SetScore(50), and the treasure path reports TREASURE_ISLAND, adds 1500 and may call DoLostProgress(500). None of these checks ownership, so a remote avatar touching an egg changes the local player's global score and Steam achievements.

I'll gate each of these local-only effects on IsMine. Sound, deactivating the object and FoundRoll() stay ungated so every client stays visually in sync. I gate the bonus conditions themselves rather than the whole egg branch. That lets the else branches and timestamp bookkeeping run unchanged, and a remote pickup simply falls through to the plain path. What happens to timeSinceLastEgg there still needs a look. It may get updated by remote pickups, which could let a later local pickup earn a chain bonus off a remote one. For the treasure case I wrap the achievement, the score and the lost-progress logic in a single IsMine block.

What IsMine resolves to, probably photonView.isMine, needs a check, including in offline play so single-player scoring isn't lost. A test should have a remote player collect normal, rare and treasure eggs and confirm the local score and achievements don't change while the egg still disappears. A local pickup should still award 50, the double and triple bonuses, and the achievements.